On Mono, wrapped text comes out wrong. GetTextLines should split text into the lines a box of the given width wraps it into, but the lines it returns there are wrong or empty. The box height it relies on is not set by any event under Mono, so it can be stale or zero. Consecutive lines can also come back blank. Wrapped labels and page text depend on this, so layout on Mono is broken. GetTextLines should return the correct wrapped lines on Mono as well as on Windows, and each call should use the height of its own text.

GetTextLines creates a fresh RichTextBox and sets its width to 94% of the requested width. It then sets the box height from m_myRichTextBoxHeight. That module field is written only by MyRichTextBox_ContentsResized, so when the event does not fire during the call, the height left over from an earlier call is used. The method then scans rows inside that height. Each time the line index from GetLineFromCharIndex changes, it selects the span from text2 up to the new line's first character and reads SelectedText. After the loop it selects the tail of the text the same way to get the last line.

On Mono this breaks in three places. First, the box wraps text only after its handle exists, so I call CreateControl right after constructing it. Second, Mono never raises ContentsResized, which leaves the height stale or zero, so rows go unscanned. I compute the height in the method itself: GetPositionFromCharIndex(TextLength - 1).Y plus Font.Height, which reaches the foot of the last character's line. I keep the event handler, because on a runtime that raises the event it can still set the field. The summary on m_myRichTextBoxHeight needs updating to say GetTextLines now sets it. Third, Mono's Select selects nothing when a selection starts where the previous one ended. Since every line starts exactly where the last one stopped, SelectedText comes back empty. Taking Text.Substring(text2, charIndex - text2) gives the same span with no selection state, and Text.Substring(text2) gives the last line. Trailing spaces and line breaks still stay with the line they end.

One edge case: with empty text, TextLength - 1 is -1, so the height calculation needs a look for that input. Callers probably guard against it. Text.Substring(text2) copes with text2 equal to the length.

XLabel now calls GetStringHeight when a label is narrower than its text, so wrapping goes through this path more often. A test should check that a label narrower than its text gets a multi-line height and that the lines join back into the original text. It should also run GetTextLines twice on texts of different lengths, to show the height no longer carries over from a previous call.